The search field selector asks for a key value against the wrong entries. It still checks query-string and header names that the search field list no longer has. Picking Cookie or URL Parameter, the fields that actually read a named value, should prompt for that key.

Right now this helper compares the selected display text against GetDisplayItemFromEnum of SearchDataItem.UserQueryString, QueryString and Header. The SearchDataItem members have been renamed elsewhere: WebLogEntry now switches on Cookie, IP_Address, URL_Parameter, Hit_Date and Object_Name. So those old names probably no longer exist, or no longer match what the dropdown shows. In WebLogEntry, only Cookie and URL_Parameter use Field.KeyValue, through GetCookieValue and GetUriQueryValue. Those are the two entries that should return True. UserControlFieldValueSelector is getting the same fix for ComparisonDataItem.

I'll keep matching through GetDisplayItemFromEnum and not on raw enum names. The comment says underscores are shown as spaces, so "URL Parameter" only matches if it goes through that helper. A Nothing selection must still return False. A test should check that only the Cookie and URL Parameter display strings return True, and that IP Address, Hit Date and Object Name return False.